The hold-invoice screen has two private helpers whose names are misspelled: one reads "Filed" where "Field" is meant, for filling the detail panel and for clearing it. The names make the code harder to read and search. They should be spelled correctly, and every call site should use the corrected names. The keyboard button handler also has a pointless cast that should go. Behaviour must stay exactly the same.

Right now putFiledInfo copies a selected InvoiceHold's header into the detail panel, and ClearAllFiled blanks the fields and unbinds the item grid. Both names misspell "Field". ClearAllFiled is also singular where the method clears many fields. I'm renaming them to putFieldInfo and ClearAllFields. Both are private, so the only callers should be in this class. I'd still search the project to be sure nothing else references them, such as reflection or event wiring by string. That seems unlikely for private helpers.

The callers I know of are the delete path, which clears the panel after removing the hold and its details before calling FilterMembers, and the grid selection handler. The selection handler fills the panel when SelectedItem casts to a non-null InvoiceHold, and clears it when the item is null or the outer check fails. All of these need updating. I'm keeping putFieldInfo's lowercase first letter rather than also switching it to Pascal case. That way the change stays a spelling fix only.

In BtnKeyboard_Click, e is already a RoutedEventArgs, so the cast before ExcuteFocused does nothing and can be dropped. ExcuteFocused has an odd spelling too, but it may be called from elsewhere, so I'm leaving it alone. No logic changes. The check is that the project builds and that selecting, deselecting and deleting a hold still fill and clear the panel as before.